The freight issue screens opened from the main menu (新增发盘, 发盘跟踪, 发盘记录) cannot be closed with their 关闭 button, so users must close them from the window frame. Each should close when its button is pressed. In the marketing quote flow, the customer's quote history should show the carrier (船公司) column with the carrier's name. A quote sent by mail should carry the quote text itself, including its S/L line. These behaviours should be covered by the UI tests so they do not regress.

The three freight issue forms declare UBClose as a public button, and their doc comments say that its DialogResult of Cancel closes the form when it is shown modally, with no click handler. The main menu does not show them modally, though. It opens them as MDI children, and a button's DialogResult does nothing on a non-modal form. So the button is dead. I could change the menu to show them modally, but that changes how they sit in the main window. Instead I give each form a UBClose_Click that calls Close, wire it in the designer, and update the comments. That works in both modes. A theory test opens each screen by its menu text, clicks UBClose through the Ui helper and asserts that the form is disposed.

In the existing quote test I go on after saving. Pressing UBSearchQuoteHistory_Click should fill UGQuoteHistory with a visible 船公司 column whose first row reads 远洋船务. The code that fills that grid and decides which columns are hidden still needs a look.

For mail, UBSendMail_Click probably writes a Mail_*.eml file to the temp folder and then tries to open it. In the test there is no opener, so the reflective Press surfaces a TargetInvocationException, which I swallow. Old mail files may be left in temp, so I only consider files written after a timestamp taken one second before the press. The one-second margin allows for coarse file times. I take the base64 body after the header break, stop at the boundary dash, decode it as UTF-8 and require that it contains "S/L: ". Where that body is built still needs checking.